Every test class that shares the server fixture repeats the same setup in its constructor: start the server if it is not running yet, then build a request factory on it. I want one place on the fixture that hands out a ready-to-use request factory, so the test classes stay short and consistent.

Right now ServerTests, AlignmentTests and IQPairsTests each check whether fixture.Server is null in their constructor. If it is, they call fixture.Start(). Then they construct a PhysicsRequestFactory from fixture.Server. The start-on-first-use rule lives in three copies, and any change to it has to be made three times. I'll give ServerFixture a method that does exactly that: start the server if Server is null, then return a new PhysicsRequestFactory on it. Each constructor then takes its factory from that method.

Once that's done, ServerTests and AlignmentTests no longer use their stored fixture field, so I'll drop it. IQPairsTests still assigns this.fixture. It probably uses it elsewhere, so I'll leave it there, though that's worth a check. A new factory per call keeps the same per-class behaviour as today. The existing tests already cover the path, since each class must still get a usable factory when it happens to run first.